The device filter attribute throws a NullReferenceException when a task definition has no targets, or when an object it inspects for the list attribute is null. The request should reach the normal check instead of crashing, with the target type left unchanged when there are no targets.

Right now, when the filter pulls targets from a task definition, it sets operationTargetType from Targets.FirstOrDefault().TargetType. If Targets is empty, FirstOrDefault returns null and dereferencing it throws. The comment above that assignment says the first target's type decides for all targets, and that anything other than Device makes OnActionExecuting skip the check. With no targets, I keep whatever operationTargetType already holds by using a null-conditional with a fallback to the current value. I prefer that to hard-coding a type, because the existing default already stands for the "nothing overridden" case. The result list stays an empty list either way.

In the same spirit, hasAttributeInList calls obj.GetType() directly, so a null element crashes. I return false for null. Tests should cover a task definition with an empty Targets collection, where operationTargetType stays at its previous value and nothing throws. They should also cover a null object passed into the attribute lookup, which should simply report no match.